The error and confirmation messages in these form handlers are built in awkward steps: a fragment goes into a temporary variable, which is then glued to the rest of the text. Examples are the lost-communication notice, the clear-list and clear-standard-table prompts, the "Failed on data collection." errors and the unexpected-error notice. One method also declares a string that exists only to hold such a fragment. This makes the messages hard to read and hard to find by searching. Please tidy it up so each message reads as one piece of text. The text users see must stay exactly the same.

In several places the code builds a user-facing message in two or three steps. For the 9002 lost-communication error, when not in engineer mode, it appends "\r" to a temporary and then appends "Please contact your service representative for \rassistance.". The clear-list prompt starts from "The data in the table has not been saved.", adds "\r\n", then adds another "\r\n" with the Yes/No/Cancel explanation, then a final "\r". The standard-table removal prompt, each "Failed on data collection." error with the acquisition mode in parentheses, and the 1050 unexpected-error notice all follow the same pattern. None of the intermediate variables is used for anything except the next concatenation.

Nothing is broken at runtime. The cost is readability: to see the real message you have to piece it together across lines, and searching for a full message such as "Failed on data collection. (" finds nothing. In the measurement method it is worse. `str1` is declared near the top as `string.Empty`, sits among the other locals, and is only assigned in the failure branch right before it is concatenated. That makes it look like state that matters elsewhere in the method.

My plan is to turn each message into a single literal, or into one expression when a runtime value such as `Global.archiveCurve.Acquisition_Mod` must be spliced in. I'll keep the variables that are actually passed on (`str`, `msg2`, `Message`, `str3`, `str2`) so the calls to `Functions.LOG` and `frmMessageBox.ShowDlg` stay as they are. I could also move the strings into shared constants, since "Failed on data collection." appears in four blank-scan branches and the measure path. That would be a bigger structural change, though, and this task is only about readable, exact text, so I'll leave the duplication for now.

The key risk is changing a character without noticing. I need to check each join exactly. "\r" followed by "Please…" becomes "\rPlease…". "…saved." + "\r\n" + "\r\nYes…action." + "\r" gives "…saved.\r\n\r\nYes…action.\r". "…removed." + "\r\n" + "Are you sure…" keeps one CRLF. "Failed on data collection." + " (" keeps the space before the parenthesis. "occurred.\r\r" + "Please…" keeps both carriage returns. The misspelled "Commucation" and the existing line breaks stay as they are, because the goal is identical output. In the 9002 branch, `str` is reassigned from itself, so the base text and the engineer-mode path do not change.

When I remove `str1`, I must make sure nothing else in that long method reads it. Its only assignment is in the failure branch, but I'll search the method, and the compiler will catch any leftover use. The nearby `empty1` and the other locals stay untouched. No other file refers to these locals, so the edit stays inside this form.

For verification, the useful check is that every rebuilt string equals its old concatenation character for character, including the \r and \r\n sequences. `ShowDlg` is static and modal, so this is easiest to check by comparing the old and new expressions directly, for example with a sample acquisition mode for the 3008 messages. A quick manual pass is also worth doing: trigger the clear-list and clear-standard prompts and confirm the line breaks still look the same in the message box.